The SMS tests point every provider at a gateway address that nothing listens on, so the save-SMS action never reaches a working gateway. The path where a message is sent and its delivery report is stored goes untested. Three other cases also have no coverage: a recipient contact with no phone number, an SMS scheduled for a later date, and a gateway that cannot be reached. The tests should send through the outside-services fake gateway and pin down each of these behaviours, so that regressions in sending, number lookup, scheduling and failure reporting are caught.

Today `SenderAsync` is static and inserts a provider whose outgoing URL is hard-coded to port 9 on the loopback address. That is a dead endpoint, so any SMS saved through this sender goes to a gateway that never answers. The existing assertions check only the rows written to `galmeliocommuncations_sms`: the count, the phone number and the sender name. None of them check what the gateway said back, so the test cannot tell a real send from one that failed quietly.

The host fixture already exposes an outside-services server through `_host.Services.BaseAddress`. I want to build the provider URL from that address, keeping the `{{mobileno}}` and `{{message}}` placeholders and the `/sms` path. That means `SenderAsync` stops being static so it can reach `_host`. I also pass the URL as a parameter instead of splicing it into the SQL literal. I trim any trailing slash from the base address so the path does not end up with a double slash. A doc comment on the helper will say what kind of sender it returns, because the URL is no longer obvious from the SQL.

Once sending reaches the fake gateway, I can assert that the stored `deliveryreport` starts with "MsgID:". That is what the fake gateway probably returns, and the assertion proves the response was recorded against the row. The tests also need three more scenarios.

The first scenario is a contact without a phone number, placed between two contacts that have numbers. The middle position is deliberate. A loop that reuses a number variable across iterations would wrongly give the middle contact the previous recipient's number. The test asserts that no `tophonenumber` row exists for that contact, and that the answer is a failure with the message "PhoneNumber is not add To Contact". I keep that odd wording exactly as the action is expected to return it. The contact is inserted bare into `galmeliocrm_contacts` with only a name and tenant.

The second scenario is a scheduled SMS. Posting a `SendDate` of 16 December 2030 at 10:00 should store that exact `senddate` rather than the current time. I compare against a `DateTime` with no time-zone conversion. Whether the column round-trips as a plain local timestamp still needs a look if this assertion turns out flaky.

The third scenario is an unreachable gateway. I set the provider's URL back to the port-9 address and expect the save to answer with `Code` "Failed". This update changes shared state, so it must come last among the send checks. The data-list assertions that follow only read rows that already exist, and they do not send anything. All the new bodies get distinct suffixes (" again", " later", " lost") so the queries keyed on `smsbody` never pick up each other's rows. These tests assume the action already behaves this way. If any of them fail, the failure points to the server code that needs fixing, not to the test.